The fire-rate and bullet-damage arithmetic in PlayerController is cluttered with explicit float casts on integer terms that the compiler would widen anyway. Formulas such as the 8 % per upgrade bonus, the level-based shoot delays and the sub-weapon damage are harder to read and check against their comments than they should be. In FireBull8, a local called `damage` actually holds the skin multiplier, which is easy to confuse with the `dmg` argument. Please tidy these expressions so they read plainly. Every delay and damage value must stay exactly as it is today.

Today the shooting code wraps integer terms in explicit float casts almost everywhere. Examples are `(float)(numUpSkill * 10) * dmg / 100f * 0.8f` in the FireBull and Shooting helpers, `(float)levelBull * 0.005f` in the shoot-delay block, and `(float)(level + 1)` in the FireBull6 calls. In all of these but the bare FireBull6 argument, the integer is about to meet a float operand, so C# already promotes it. The casts add noise without changing the result. They also bury the formulas that the comments describe, such as "0.8 - 0.05 * level" or "8 % per upgrade level". Separately, FireBull8 names its skin multiplier `damage`, right next to the real damage argument `dmg`. Reading `dmg * damage` invites the wrong idea. I'll rename that local to `boost`, the name the ship-6 helper already uses for the same role.

The key risk is changing meaning while dropping casts. I need to go through each expression and confirm where the conversion happens. In `0.12f - 0.0075f * (levelBull - 4) * (typeBull / 2)`, multiplication is left-associative. `0.0075f * (levelBull - 4)` is float first, and the int `typeBull / 2` is then promoted. The integer division inside the parentheses happens before any conversion, just as with the cast. In `numUpSkill * 10 * dmg / 100f * 0.8f`, the `numUpSkill * 10` part is still int multiplication, and it was int before inside the cast. The bomb formula used to cast `numUpSkill` before multiplying by 10, so it now multiplies in int. The product is exact for any plausible upgrade count, so the value does not move.

The spot that needs the most care is the ship-4 helper: `float damage = 1 + (float)(numUpSkill / 10)`. The comment says the upgrade count is divided as an integer, so levels 0 to 9 add nothing. Writing `1 + numUpSkill / 10` keeps the integer division and only widens the final int to float on assignment. That matches the comment. I must not "simplify" it into `numUpSkill / 10f`, which would change the damage.

For the FireBull6 calls, passing `level + 1` relies on the parameter being float and taking an implicit int-to-float conversion. I still need to check that FireBull6 has no overload taking an int in that position. If it did, overload resolution would silently pick a different method. The other call's `(level + 1) * dmg` is already float. The `upgradeLevel * 10 * dmg / 100f` line on the ship-10 path follows the same pattern as the upgrade bonuses.

I'm choosing not to restructure these into a shared helper for the repeated "8 % per level" bonus. That would be a larger change with its own review burden, and the goal here is purely readability with identical output. Removing casts and fixing the one misleading name is the smallest edit that achieves that. Nothing outside this file should need changes, since no signatures or public members move.

A test should pin the exact numbers the comments quote. Type 5 at level 13 fires every 0.085 s, and the 0.45-based delay reaches 0.255 s at level 13. FireBull8 on a base of 4 with three upgrade levels yields 4.96, and 6.944 with skin 2. The ship-6 bonus on 8 with two levels gives 9.28, and 12.064 with skin 1. The ship-4 upgrade divisor should give no bonus for 9 levels and exactly +1 at 10. The type-2 delay for levels above 4 also belongs in the test, since it is the one place where integer division and float promotion mix in a single chain.